Downloading a book is unreliable in a few ways. When a raw-book download is retried, the new copy goes somewhere other than where the first attempt put it. Saving a downloaded zip fails if a file with the target name already exists. A raw book is reported as loaded even when the .edu file the caller opens was never written. I want a retried download to land where the first one did, an existing target to be replaced, and success reported only when the openable file exists.

In the completion handler's retry branch, the code deletes any leftover temp.zip and calls DownloadFileAsync again, always into TargetFolder plus "\temp.zip". That is wrong when DownloadRaw is set, because the raw book is expected at CLFBFileName(), and that is where the later conversion opens it with a FileStream. I pick the destination the same way the first request probably does, choosing CLFBFileName() when DownloadRaw is set and temp.zip otherwise, rather than moving the file after the download. I still need to check that the first request really uses those two paths. In the zip path, File.Copy into TargetFileName throws if the file is already there. The exception is probably caught by the surrounding try, which leaves LoadSuccess false and keeps temp.zip. Passing overwrite true fixes this.

In the raw path, Converted reflects only LoadFromCLFB. SaveToFile to EDUFileName() runs separately and only decides whether the CLFB file gets deleted, so a failed save still reports success. I fold the save into Converted, which then also controls the delete, so the source file stays when the save fails. Tests should cover three things: a retry with DownloadRaw writes to CLFBFileName(), the copy succeeds over an existing target, and a failing save leaves Converted false with the CLFB file kept.